Callers open the rule dialog by passing bare numbers such as 7 or 9 to choose which rule page it shows. That makes them hard to read and easy to get wrong. Hero info, login, map, rank-up and tower callers, and the dialog's own page selection, should name the rule page instead, with no change in behaviour.

Today `DlgHeroInfo` opens `RuleDlg` and calls `SetData(9)` for the test description and `SetData(7)` for the skill rules. `RuleDlg.SetData` takes an int and switches each panel on by comparing it against literals 1 through 16. Nothing ties 7 to the skill panel except reading the dialog's code, so a typo silently shows the wrong panel, or none.

`SetData` keeps its `int ruleType` parameter, so the named values are probably int constants, not an enum. That keeps the signature and the `params int[] args` tail unchanged for any caller I don't touch. Each name must keep its old number: Skill is 7 and TestDesc is 9, and the rest follow the panel order from Tower as 1 up to AgeTip as 16. DlgLogin, MapDlg, ItemRankUpDlg and TowerDlg move over at the same time. I still need to search for other `SetData` calls on `RuleDlg` that pass literals. A test should check that each named value turns on exactly its matching panel.